The per-user settings helpers for upload file types and the Valneno voice toggle no longer build. Their calls to SettingsService.Get pass a named argument that does not match Get's parameter name. The project needs to compile again, and both settings must keep reading exactly as they did before.

GetUploadFileTypes and GetValnenoVoice both call settings.Get with a key and a named argument, fallback: null. Get's optional parameter is probably called defaultValue now, perhaps after a rename elsewhere in SettingsService. A C# named argument has to match the parameter name exactly, so these calls break the build. The fix is to use defaultValue: null at both call sites. I could rename Get's parameter back to fallback, but that would undo a choice made in SettingsService and could break other callers that already use defaultValue. I could also pass null positionally, but keeping the name makes the intent clear.

Behaviour should not change. A missing key still gives null. GetUploadFileTypes returns that null directly, and GetValnenoVoice treats anything other than "1" as false. The setters do not pass a named default, so they are unaffected. I still need to search the rest of the project for other Get calls that use fallback. A useful test is that an unset voice key reads as false, a stored "1" reads as true, and an unset upload-types key reads as null.